The "邀请好友" section (ItemID 6) of the summary email is wrong. It is supposed to list the people who accepted the user's invitation to join the community. Instead it shows the inviting user's own name, and only for invitations that were never answered. Recipients should see the actual friends who joined.

For ItemID 6 the query joins NT_FriendInvite to NT_User on a.UserID=b.UserID. Since the WHERE clause also restricts a.UserID to @userid, every returned row resolves to the recipient's own UserName. It also filters on Reply=0, so it picks unanswered invites. That contradicts the text passed to getEmailUser, which says "个人接受你的邀请加入了示例社区，分别是：", meaning these people accepted your invitation. Two fixes are needed: join on the invitee column, which is probably a.InviteeID, so b.UserName is the invited person, and select accepted invites with Reply=1. I'm assuming 1 means accepted; the meaning of Reply values still needs a check against the code that writes them.

I'll keep Method=1, the PostTime window and DISTINCT as they are. DISTINCT still guards against duplicate invites to the same person. A test should seed invites with mixed Reply values and invitees. It should confirm that only accepted invitees' names appear and that the sender's own name never does.